The generated code in the AlneDex.Entities.Community.Tendering namespace has long blocks of using directives that nothing in the files refers to. They make the code harder to read and hide its real dependencies. Only the imports each file actually needs should remain, and the build and behaviour should not change.

This file, in the AlneDex.Entities.Community.Tendering namespace, imports several Fenlalio.CommonLibrary namespaces. As far as I can tell from its body, Entities.Cache, Entities.Attributes, Entities.Queryless and Entities.Utils are not used, so I drop those four. I keep Entities, Entities.Common, Common, Serialization, MetaModels, Collections and Services.Contracts. The sibling business-transaction and entity files in the same namespace have the same kind of stale imports, such as PersistenceServices, ErrorHandling, Cache.Implementation, SchemaDesign and the Tendering MetaModels and ResultSetRows namespaces. I clean those up in the same pass so the code stays consistent.

Removing a using directive is only safe if no type or extension method resolves through it. Attributes are the riskiest case, because a short attribute name on a class or property can bind through an attribute namespace without looking like a reference. Extension methods can do the same from a Utils namespace. I can't rule either out by reading, so the check is a clean build with no new errors or ambiguity warnings. Existing tests should pass unchanged. No new test is needed, since behaviour stays the same.